When a boundary report is added to the panel before its project's annotations have loaded, it throws instead of showing its zones. The report should open cleanly in that state and show its boundaries. Until annotations arrive, it should simply not allow annotating.

Right now the state handler reads state.AnnotationState.ProjectAnnotationStates[ProjectId] directly, and its own comment notes that the indexer throws when the store has no annotation state for the project. A report added right after the panel resumes runs this before the annotation state arrives, so the update blows up and never gets to fill in the boundaries. The metadata may also exist while its AnnotationGroupDefinitions is still null.

I'll use TryGetValue and null-conditional access so that a missing entry or missing definitions just leaves _group null. CanAnnotate already requires _group != null, so it will correctly be false until annotations load. Guarding with ContainsKey first would do two lookups for the same outcome. A test should add a boundary report to the panel before annotations load, pump the store, and assert the titles "Oxide" and "Fresh" appear.